On the Add cash admin page, a top-up can land on the wrong client's account. If the admin changes the group list after the client is shown, the amount is credited to whichever client is now selected in that dropdown. It should always go to the client the page displays.

Today the submit handler takes the target account from ddlFChAbon.SelectedValue. It then reads that user's state through Serv.APIGetUserState, adds the entered amount to the fresh balance and sends back the new total. The dropdown is rebuilt when the admin picks a different group, so its selected value can drift away from the client whose name and balance are on screen. The page already keeps UserID for the displayed client, so the fix is to use that as UserGUID.

The read, add and write flow stays as it is. The currency at index 28 and the balance at index 8 now come from the displayed client's state, which is right. A test should open petrov, change ddlUserGroup to Sales, and check that the display name is still petrov. It should then top up 3 and check that TarifCash rose by exactly 3 on petrov's account.